The search condition parser's constructor now takes two more arguments. This file still builds it with only the API type, so it no longer compiles. The typ_kal lookup and the os_cislo/cislo_pom lookup for updates must keep working exactly as they did.

At both places the code builds a SearchConditionParser from _APIType alone. It turns _jsonCondition and _itemGroup into a SearchCondition and puts SQlWhereClauseWithoutParams into a raw SELECT against _table. One SELECT reads typ_kal when the row carries no typ_kal item. The other reads os_cislo and cislo_pom in the Update branch. The parser's constructor now needs two more arguments, so these calls break. Neither place has a value for the new inputs, so I pass null for both. That keeps the old meaning, where the parser worked without that extra context. I could instead keep a one-argument overload or default the parameters on the parser. But passing nulls explicitly keeps a single constructor and makes it plain that these call sites give no extra context.

The main risk is whether the parser accepts null for both new arguments when it builds a where clause without parameters. I still need to check that it does not dereference them on this path. Any other callers of the parser need the same update. A test should confirm that, with null arguments, GetSearchConditionData returns the same SQlWhereClauseWithoutParams for a given JSON condition and item group as it did before.